The program ships with demo items, customers and services, and a shop has no way to clear them before entering or importing its own data. Removing them should empty those three tables and record the removal, so the removal button stops being offered afterwards.

The main form has a cmdEliminarDatosPrueba button and a HaEliminadoDatosPrueba check, but nothing yet clears the demo rows or records that they were cleared. I will delete the rows of gc_strPRODUCTO, gc_strCLIENTE and gc_strSERVICIO through _dbConnection.Delete_BD_Local rather than writing DELETE statements by hand. Its last argument is now treated as a condition, since the scale-panel calls pass "Codigo='BALANZA'", so I pass an empty string. I still need to check that an empty condition deletes every row rather than none.

To record the removal, I call GuardarFila with the query that HaEliminadoDatosPrueba reads and no column pairs. It adds a row only when the query reads none, so doing the removal twice should not add a second marker. That row has default values, so the table's constraints need a look. I then set the button's visibility from HaEliminadoDatosPrueba instead of just hiding it, so it reflects what was stored. A test should check that the three tables are empty, that the marker row exists, and that the button is hidden.